The cache key for a posto's options is written out in full three times: once where the options are read, and again in the two write paths that invalidate that entry. If someone edits one copy and misses another, writes stop clearing the cache and readers keep getting stale options. The key should be defined once so reads and invalidations always match.

Today the options read builds its key as the interpolated string "ConfigPostosRepository_GetAllOpcoes" followed by the posto number and passes it to GetOrCreateCache. The update method and UpdateOrInsert then call _cache.Remove with their own copy of the same interpolated string after executing their SQL. All three agree for now, but only by convention. A typo or rename in one place would not fail to compile. It would make invalidation silently miss, and the cached dictionary would outlive the database change.

I'll pull the key into a small private static method that takes the posto and returns that string, and use it in all three places. A constant prefix that each caller concatenates with the posto is the obvious alternative. I'm not taking it because each caller would still do its own formatting. The method owns the whole key. The format itself stays exactly as it is, so any entries already cached still match. The comment giving posto 5 as an example stays accurate, and I'll add a short note on the method saying the writes depend on it. GetOpcoesByKeys may also need a look in case it touches this key. A test should read options for a posto, update a value, read again, and assert that the new value is returned.